Two camera scripts misbehave at startup. MouseLook should keep a starting rotation that looks upward, for example a pitch of -30, when there is no mouse input; today that upward pitch is probably not kept. MouseOrbitImproved, when a wall lies between its target and the camera, should bring the camera in to the wall itself, not just some distance in from where it started. Both faults give a wrong first view.

For MouseLook, I think the script reads its starting pitch from transform.eulerAngles.x. Unity reports a pitch of -30 as 330 there. If the script clamps that raw value against a min/max pitch range, 330 falls outside it. The object would then snap to a limit instead of keeping its upward tilt. The fix is probably to wrap readings above 180 down to negative angles before any clamp, and to write the result back the same way. Looking straight ahead must still read 0, and downward pitches must stay as they are. The test adds MouseLook to a separate object turned to Euler(-30, 0, 0), waits one frame with no input, and checks that eulerAngles.x still reads 330 to two decimals.

For MouseOrbitImproved, the existing case waits one frame and expects z of -2.043. I need to recheck how the script uses the raycast hit. My guess is that it pulls the camera in by the hit distance, when it should place the camera at the hit point. The expectation becomes -2.9, with the comment saying the camera comes in to the wall. The other cases in the same theory should keep passing as they are.